The beginner guide manager keeps each guide's progress, but nothing starts a guide when the event that should start it happens, such as a battle tip showing a fight the guide explains. Level-ups held back while a guide runs also never get shown afterwards. Guides should start from the Guide table's trigger type: the first guide for that trigger that is not finished starts, unless one is already running. Held level-ups should show once the guide ends.

FreshmanGuideMgr already keeps GuideProgress, filled by Init from the server, with -1 marking a finished guide. It also counts HeldLevelUps. Nothing connects a game event to starting a guide, though. I'll add judge(touchType). It returns at once if UIGuideMgr.Instance is null or UIGuideMgr.gettype() says a guide is running. Otherwise it walks ExlDataMgr.Guide in row order and matches the TouchType column from ExlField_Guide. It skips any guide whose progress is -1, then sets GuideId and calls judgeType on the first match. A guide with no stored progress counts as not done, so a new player gets it. Table order decides which guide wins, which avoids adding a priority field. JodgeBattle only forwards to judge, so the battle-tip caller has its own entry point. I'm keeping the name spelled the way callers use it.

pushOutLevelup does nothing while a guide still runs or nothing was held. Otherwise it clears HeldLevelUps and raises HeroLevelUpdate once, even if several level-ups piled up, with a null check on the event. Whatever increments HeldLevelUps, and the guide-end path that should call this, still need a look. Tests should pin down four things: finished guides are skipped, a running guide blocks new starts, the first unfinished row wins, and the held level-ups fire one event and reset to zero.